When several light commands go out in quick succession, for example while someone drags a dimmer or colour picker, the light can end up showing an older setting. Each command's reply comes back on its own thread in any order and carries the whole light state. A late reply to an earlier command can therefore overwrite the values of a newer command, including values being set but not yet sent. The light object should always reflect the most recent command, whatever order the replies arrive in.

Right now the SDK-side setter assigns TTsdk and Isdk (falling back to 0), then Hsdk/Ssdk or T depending on whether V or T was given. It updates the lightColor, lightDim and lightCCT controls and calls setHSV, setTV or setI. The keeper sends the command, awaits the reply on a Task.Run thread, and writes isOn, I, H, S and T back onto the same light object before raising onUpdate. Nothing orders these steps. A reply to an earlier command can land between this code setting fields and calling the set method. It can also land after a newer command has already gone out, and in both cases the stale full-state reply wins.

I intend to number commands per light with an Interlocked-incremented Sent counter in the keeper. A reply is applied only if its number still equals light.Sent, and it is applied under lock(light). In the setter I wrap the whole assign-and-send block in lock(device), the same object, so a reply cannot interleave with a command being prepared. A plain lock alone would not do it, since it cannot tell a stale reply from a fresh one. A counter alone would leave the half-set fields exposed. Both are needed.

Edge cases I need to handle: the setter's lock includes updateValue on controls that may be null. An exception still propagates to onException, and the lock is released on the way out. I still need to check whether onUpdate handlers could re-enter the light and take other locks. A test should fire two commands whose replies arrive in reverse order and assert that the light keeps the second command's values and that onUpdate fires only for the second.